The comments next to the voltage and current sliders in the demo form give the wrong example values. They say code 0 maps to about 0.0003 V and code 16384 maps to about 10.0006 mA. Neither matches the formula right below it or what the text boxes show. The comments should give the correct values so that readers checking the scaling are not misled.

In trackBar1_ValueChanged, fvolt is (hvolt + 32768) × 20 / 65535 − 10. For code 0 that is 655360 / 65535 − 10, or about 0.000153 V, which rounds to 0.0002 at the four decimals that tbVoltFloat shows through "0.0000". The comment says 0.0003, so the value was probably rounded up or miscomputed. In trackBar2_ValueChanged, fcurr is hcurr × 20 / 32767. For 16384 that is 327680 / 32767, or about 10.000305 mA, which is 10.0003 and not 10.0006. It looks like the offset was doubled.

I only touch the comments. The formulas are fine: they map the stated endpoints exactly, and code 0 not landing on 0 V is an honest property of the mapping. The comment should describe it correctly, not hide it. The arithmetic is single precision, but the float error is far below the fourth decimal, so the rounded figures still hold. A test should pin these down through the form. With the voltage slider set to 0, tbVoltFloat should read "0.0002". With the current slider at 16384, tbCurrFloat should read "10.0003". Then the comments and the displayed values cannot drift apart again.